The address-list helper that splits two peer lists into shared and exclusive parts has confusing output names. In the firewall, it is unclear which output holds the drop peers that remote access does not cover. Callers should read as plain set operations so the meshnet rule setup is easy to check.

When rules are installed or removed, the firewall code calls AddressHelpers.GetAddressIntersectionAndDifference on _peersMeshnetRemoteAccess and _peersMeshnetDalroFen. It reads the shared peers from the output named common and the drop-only peers from one named exclusivelyRest, and passes null for exclusivelyFirst and exclusivelySecond. The DalroFen-only peers are really the second-only set, yet they come out of something called "rest". That naming is the confusion. The helper is being reshaped to use set names: union, intersection, inside1Only and inside2Only. Under those names, this caller wants intersection for commonListenerAndDalroFenPeers and inside2Only for dalroFenPeersExclusiveMeshnet, with union and inside1Only left null.

The helper probably no longer lives in Liberation.Network.Base, so that import goes. I still need to check that AddressHelpers resolves from the Liberation.Network.Firewall namespace or through another import. Every other caller of the helper has to switch to the new argument names too. A test should feed two overlapping lists and check each output set. It should also check that null outputs are skipped and that the order of the results stays the same.